The resolve code in the entry classes is very hard to read and review. The shared members on EntryBase carry names like tvk, tvf, tvj and tvr that say nothing about what they hold or do. Yet every subclass's staged parse-then-resolve routine depends on them. BlockReference2, PortalItem, ReferenceGroup and ParsedRecord all have one. I want these members to have names that say what they mean: the completion flag, the current stage, the raw parameter text and the handle lookup. Then the state machines can be followed and maintained. Behaviour must stay exactly the same.

BlockReference2.Resolve is a small state machine built on base-class members. It first clears tvk, then switches on tvf. In the Unparsed state it reads the raw text from tvj, extracts the handle into UnnamedBlockHandle, leaves tvk false and moves tvf to Parsed. In the Parsed state it looks the handle up with EntryBase.tvr. It checks the result's exact type against BlockTableRecord, AxisEntity and BrushItem, assigns Block, Style or Layer, sets tvf to Resolved and tvk to true. If nothing matches, it stays at Parsed so a later call retries. In the Resolved state it only sets tvk to true. The logic is clear once you decode the names, but the names themselves are unclear and hide the intent.

What these members are is evident from how they are used. tvk is true only when a call ends resolved, so I am calling it Finished. tvf holds the ParseState, so it becomes Stage. tvj is the input text and becomes ParameterText. tvr looks an id up in the dictionary and becomes Lookup. I could add descriptive properties that forward to the old members, but that would leave two names for the same state. I prefer a plain rename of the declarations on EntryBase.

Because these are base-class members, every subclass that touches them has to be updated at the same time. That includes PortalItem.ResolveStep, ReferenceGroup's two-pass resolve and ParsedRecord.ParseBody, plus their doc comments that mention tvk by name. ReferenceGroup also uses other opaque members for a colour triple, its name, a has-colour flag and a record slot. It has an overridden method with an unreadable name that copies the colour. Those get meaningful names too: ColourRgb, ColourName, HasColour, Record and AssignColour. I will search the rest of the project for any remaining uses before building.

The rename is purely mechanical, so nothing about control flow, the exact type comparisons or the repeated lookups changes in this step. A test should push a BlockReference2 through successive Resolve calls. It should check that Stage goes Unparsed to Parsed to Resolved, that Finished is false after the first call and true once resolved, and that an unmatched type leaves Stage at Parsed with Finished false.